Two spots in the domain expansion tick and blast code are wordier than they need to be. One is a throwaway list variable, the other is redundant parentheses around a negated normalized vector. Tidy both so the code reads cleanly, with no change in behaviour.

In the tick block, once Time.time reaches nextTick, the code stores the result of BodiesInside(center) in a local List<Rigidbody> named bodies. It then loops over that list once to call Apply(type, rb, center), and never uses the local again. Iterating the call result directly gives the same loop with one line less. I keep the surrounding logic as is, including the nextTick update and the IronMountain light pulse.

In the blast case, the direction is built as the negated toCenter.normalized plus twice Vector3.up, then normalized. Unary minus on a member access already binds the way the extra parentheses imply, so dropping them changes nothing. The comment about the roughly (0.45, 0.89) split and the straight-up case at the center still holds. Both edits are purely cosmetic, so existing behaviour tests should pass unchanged.